When a server response sets the player's resources, every caller has to update two models by hand: the resources model, and the player model that the main panel reads. This happens in the police refresh offer, invites and the admin panel. Callers that forget leave the main panel stale. Callers should update resources in one place only, and the main panel should still show each change.

In the police refresh-offer acceptance handler of this quests class, I call PlayerModel.SetPlayerResources and then ResourcesModel.SetPlayerResources with the same response.CurrentResources. The comment there says the main panel reads the player model's resources. The invite flow and the admin panel's set-resources command do the same double write. The real need is for the player model to follow the resources model. So I am moving that duty into the resources model in the economy namespace. It gets an injected IPlayerModel, calls PlayerModel.SetPlayerResources in its immediate-set branch, and in UpdateResourceModel it routes deltas through PlayerModel.ModifyResources, which dispatches PlayerResourcesModifiedSignal itself.

With that in place, this handler only needs ResourcesModel.SetPlayerResources. The IPlayerModel injection and the BoardKings.Player using go away. I still need to check the other branch of SetPlayerResources in the resources model, the one that does not set resources immediately. I also need to check whether any remaining callers still write to the player model, because they would now write twice. A test should confirm that after accepting the refresh offer the player model holds the new resources, and that PlayerResourcesModifiedSignal is dispatched only once per delta.